The cursor and expression helper code is hard to read because of leftover naming noise. There are throwaway locals like `c` and `current` that exist only to be passed straight on, and a parameter called `number` on a helper that takes any expression. One declaration is set to null and then immediately overwritten, one line is mis-indented, and two doc comments end with a stray ")". The surrounding renderer and input code has similar unclear names. I want this tidied so each name says what it holds, with no change at all to cursor movement, focus handling or text conversion.

Right now `SetCursorIndex` stores the current cursor into a local called `current` and then passes it to `SetLastIndex`. That only happens when `index >= 0` and the index is within the text length, if the expression has text. `DecrementIndex` calls its receiver `number`, even though it extends any `IMathExpression` and simply asks for one less than the current cursor. At index 0 that request is -1, which the `index >= 0` guard ignores. The two focus-parent branches store the newly focused expression in a variable called `c`. The text-expression conversion declares `textExpression` as null and assigns it on the next line, and the fallback assignment is over-indented.

Nothing here is broken. The problem is legibility. I'll inline the single-use temporaries where that reads clearly: `exp.SetLastIndex(exp.GetCursorIndex())` and `GetFocusedExpression().IncrementIndex()`. In the branch that uses the focused expression twice, I'll keep a local but call it `focused`. Inlining there would call `GetFocusedExpression` twice and make the comment about "the expression now focused" harder to follow. I'll rename the `DecrementIndex` parameter to `exp` to match its siblings, collapse the declaration into a single `as` cast, fix the indentation, and drop the stray ")" from the `BinaryMathExpression` and `UnaryMathExpression` doc comments.

Ordering is the main thing to check. In `SetCursorIndex`, `GetCursorIndex` still runs before `cursorIndexes[exp]` is written, so the last index still records the old cursor. The other files get the same treatment:
- `x_` becomes `offsetX`.
- `spec` becomes `asterisk`.
- The `SwapVariables` parameter becomes `swapped`.
- "radicand" becomes "argument" in the log comment.
- `IsComma` becomes `IsDecimalPoint`, since it only accepts '.'.

Its callers in the cursor-jump loop need updating to match, and I should search for any other callers. The key check can compare `Keys` values directly, because enum relational comparison is equivalent to the int casts.

Tests should confirm that behaviour is unchanged:
- After `SetCursorIndex`, the last index equals the prior cursor.
- An out-of-range or negative index leaves both values as they were.
- `DecrementIndex` at 0 is a no-op.
- After moving out of a child, the focused parent's last index is one below its cursor.
- The text conversion returns the same instance for a `TextExpression` and wraps anything else.
- `ArgumentNullException` is still thrown for null.